The method in the cargo data-access layer that runs the adapter update on a caller-supplied connection and transaction leaves that connection and transaction set on the cached insert, update and delete commands after it returns. Later calls outside the transaction then reuse a stale connection or a finished transaction. After each call, whether it succeeds or throws, the cached commands should be back on their own connections with no transaction.

Right now the method takes the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and points each one's Connection at the caller's conn. It then sets Transaction to tx and runs the update inside a try whose catch logs through EventLogHelper.LogFailureAudit and rethrows. The existing comment says outright that the connection and transaction stay on the cached commands afterwards. Once the caller commits or rolls back, or closes conn, any later non-transactional use of those cached commands picks up a dead transaction or the wrong connection and probably fails. The fix has to go in a finally block. Restoring only on the success path would leave the same stale state behind whenever Update throws, which is exactly when the caller is most likely to roll back.

Before reassigning, I capture each command's own Connection in locals. In the finally I null out all three Transaction properties first and then put the saved connections back, so no command ends up holding tx against a connection it wasn't started on. I also change the comment to describe the new behaviour. Commit and rollback stay with the caller, as before. A test should run the method against a transaction, both with a successful update and with a forced failure, and then check that each cached command's Transaction is null and its Connection equals the one it had before the call.